The StayInteractionType and related enums have been renamed project-wide: Marketing is now MarketingLink and Menu is now UserMenu, alongside other renames. This marketing carousel component still refers to the old Marketing member, so it no longer builds. Clicks on marketing items must still navigate to the target and record the marketing click as they did before.

Right now each carousel item's anchor calls LogUserInteraction with StayInteractionType.Marketing, item.Id and item.Target_url. Inside LogUserInteraction, a switch case on Marketing navigates with NavigationManager and then posts the serialized id to "api/marketing/click". The enum member is being renamed to MarketingLink. Other components are being moved onto the new names at the same time, such as Menu becoming UserMenu and Wifi becoming WifiLink. Both places in this file that name the old member break, and they need to change together. If I renamed only the call site, the switch would still name the removed Marketing member and the file would still not build.

I am keeping the change to a pure rename with no behaviour change. The External case stays as it is. It is probably worth checking whether the switch uses any other renamed members, though none appear in the parts I'm editing. A test should confirm that clicking a marketing item still navigates to Target_url and posts the item id to the click endpoint.